The licence evaluation class is being renamed from Fennodex_LicEvaluation to Vss_LicEvaluation. Code in mGlob still refers to the old name in the delegate fields that hold the licence callbacks, so the module no longer builds against the renamed class. Those references need to follow the new name.

In this part of mGlob, two private module fields keep the licence callbacks alive for as long as they stay registered. _appDataFolderChangeCallback wraps onappdatafolderchange, and _licenseActivatedCallback wraps OnLicenseActivated. Both are typed as delegate types nested in Fennodex_LicEvaluation and built from them. With the class now called Vss_LicEvaluation, those nested types must be named through the new class. I only change the qualifier. The field names stay, the handler targets stay, and creating the delegates when the fields are declared stays, so the delegates still live as long as the module does.

The other partial file of mGlob needs the same change. That covers appDataFolderChangeHandler, licenseActivatedHandler, the CReturn parameter of OnLicenseActivated, and the instance created in ShowAboutDialog. If any reference is left on the old name, the build fails. I still need to search the project for any remaining Fennodex_LicEvaluation uses. A build plus a quick check that both callbacks still fire is enough to confirm the change.